The user account code in the Access data provider still queries the old tables Web_UserInfo and Web_UserInfoBase. It also expects the lock flag on Web_UserMembership and the security answer in a column named Answer. The rest of the provider now stores users in Oblelor_Users, and the lock flag there is IsLock. As a result, these operations look in the wrong place or fail outright: checking whether a user exists, logging in, verifying the security answer, locking or unlocking accounts, and deleting a user. They should work against the current schema and respect the lock flag where it now lives.

Right now this provider is split across two layouts. GetUserIsExist looks up UserID in Web_UserInfo. ValidateUser and the answer-based GetUserIsExist join Web_UserInfo with Web_UserMembership and filter IsLock=0 on the membership side. The answer check matches a column called Answer. UpdateUserLock writes IsLock to Web_UserMembership, and the delete path removes rows from Web_UserInfoBase. Meanwhile the reader, insert and update code now treat Oblelor_Users as the user table. There, IsLock is a column on the user row, and Web_UserMembership is joined in for Email, PasswordQuestion and PasswordAnswer. The new schema probably has no Web_UserInfo table and no IsLock or Answer column on membership, so these queries break or read stale data.

The fix is to repoint each statement at the table that owns the data. Everything keyed on identity goes to Oblelor_Users, including the lock flag. Anything that needs Password or PasswordAnswer stays on Web_UserMembership. In the two join queries, I keep the existing shape of a user subquery inner-joined to a membership subquery on UserID. I move the IsLock=0 filter into the Oblelor_Users subquery, which keeps the intent that a locked account cannot log in or pass the answer check. I could drop the subqueries and write a plain join, but keeping the form limits the change to table and column names. That form also fits Access's join syntax, which the reader code already has to work around with parentheses.

For the password, ValidateUser currently hashes with ComputeMd5Hash. I plan to switch to Public.MD5, since Public is the helper the rest of the provider already uses (for example Public.SqlInput). The comparison only works if login hashes the password the same way it was hashed when stored. I still need to confirm that the membership insert path uses Public.MD5, and that its output format, such as case and length, matches what is in the Password column. If it doesn't, every login fails.

Deletion is the other spot that needs care. Removing the row from Oblelor_Users by UserName is the direct replacement for the old Web_UserInfoBase delete. Whether the matching Web_UserMembership row is cleaned up elsewhere still needs a look, or orphaned membership rows will pile up. UpdateUserLock keeps the SanitizeIdList guard around the id list and only changes the target table. I also want to check callers that used to read the lock state from membership, since it now lives on the user row.

Tests should pin down the following:
- GetUserIsExist returns true for a user inserted through the new insert path and false for an unknown name.
- ValidateUser succeeds with the right password, fails with a wrong one, and fails once UpdateUserLock has locked the account.
- The answer check matches PasswordAnswer and also rejects locked users.
- Unlocking restores login.
- After the delete, the user no longer exists.